Clearing all bullets, or all particles, leaves their attached lights behind in the global light list, so stray glows remain after a reset. A particle whose Life reaches exactly zero also keeps its light. Cleanup should also remove the lights that belong to what is removed.

Today RemoveAllBullets queues each shot with DeleteItem and flushes the queue, but never touches b.Light, so any light a shot owns stays in GlobalLights. RemoveAllParticles has the same gap. In the particle update, the light is deleted only when p.Life < 0, while the particle itself is queued once Life <= 0, so a particle that lands on exactly zero loses its body but keeps its light. The fix is to queue the light for deletion next to the owner in both clear routines, and to make the particle light check use <= 0. I am not sweeping GlobalLights wholesale, because other owners such as the wall-hit light in an existing test must survive.

The test for this file should give one shot a light, shoot a second shot without a light, clear the bullets, then flush GlobalLights with Update(0f). It should assert that no bullets remain and that exactly one light remains, which is the one created earlier. The wall-hit test should also tighten from "> 0" to exactly one light, so a leaked bullet light shows up. The particle test should cover one particle with Life 1 and one with Life 100 and assert that zero lights remain.